Two bugs show up in the shop. If a player opens the shop and switches to the Boosts tab before the shop data has loaded, the boost descriptions never show their amounts. The text should read, for example, "Start with 50 extra mass". Separately, once a player has used up the day's rewarded videos, the video button on the Coins page stays clickable. Descriptions should fill in once the data arrives, and the video button should turn off at zero.

The boosts page probably builds its description text when it is first shown, using whatever shop values exist at that moment. If the player goes to Boosts before the shop data arrives, the text is built from missing amounts and is never refreshed. I plan to redraw the descriptions when the data comes in, rather than only when the tab opens. The test drives this exact timing: it calls ShopClick on GameStartPanel, waits 0.3, clicks TabsRoot/Boosts, then waits 4 so the data can land. It then checks for "Start with 50 extra mass" and "Merge cells 20% faster" in the BoostsPage dump.

The video row already pays coins and counts down; the existing test checks 5, then 4, and coins at 120. What it does not check is the end state. The counter reaches 0 but BuyButton is still enabled. The enabled state should follow the remaining count every time the row refreshes. I'll extend the test to watch five times in total, then take the output after the last "> show CoinsPage/Video". That slice should show "Videos left today: 0" and "BuyButton [button off]". Slicing from the last show keeps earlier dumps, where the button is still on, from satisfying the assertions.